Inserting a new clause after a heading in Word leaves a stray empty paragraph behind it. The tool should add only the clause's own paragraphs, one per internal return, so the document stays clean and doesn't need manual tidying after each insertion.

Right now the insertion point is the end of the target paragraph, just before its paragraph mark (Range.End - 1). I insert "\r" + newClause + "\r" there. The leading return closes the existing paragraph. The clause text then goes into what becomes a new paragraph, and that paragraph already ends with the original paragraph mark. So the trailing return I add makes one extra paragraph with nothing in it. Dropping the trailing "\r" fixes this, because the original mark ends the last line of the clause. Internal returns in newClause still split it into several paragraphs.

I'll update the comment to say this. I'd rather trim the string than remove the blank paragraph afterward, since a cleanup step could touch the wrong paragraph. An edge case: a newClause that ends with its own "\r" would still give a blank paragraph, so it may be worth trimming, and the callers still need a look. A test should insert a one-line and a multi-line clause and check that the paragraph count goes up by exactly the number of lines and that the next paragraph is the original one.